Visiting a rare ability activity on the map gives the player a Major relic, not an ability. It should offer a choice of abilities whose weapon parts are all rare, so these cells give what their name promises and are worth seeking out.

Right now the RareAbility case in the controller's activity switch computes a relic rarity by checking whether the current cell's activity type is MinorRelic. Inside that case the type is always RareAbility, so the check never holds and the player always lands in NewRelicState with a Major relic. Separately, weapon parts have no way to be marked rare: WeaponRarity only has Common. I add a Rare value and route the case to NewAbilityState with Rare rarity and the npcName, just as the plain ability path probably does. That is cleaner than keeping a relic fallback or fixing the dead comparison, because neither gives an ability at all.

NewAbilityState's Init probably needs a rarity parameter and has to filter the weapon pool by it. This still needs a look, along with what happens when too few rare parts exist. A test should put one common part and two rare parts in the pool, then check that both offered views hold Rare parts and that no errors are logged.